Tests that drive the program's forms influence each other. Each test gets fresh forms, but the settings files on disk, including any saved access key, carry over from whatever ran before. So results depend on test order. A test also cannot get past a message box or dialog that the program opens. I want every test to start from the settings as shipped, unless it deliberately checks that data survives a restart. I also want a test to be able to answer modal boxes as a user would.

Today EnHilo only starts the test body on a new STA thread, so My.Forms are new for each test. Nothing resets the files in Carpeta. A contact saved by one test, or an xtc.bin left behind, is still there for the next one. I will give EnHilo an optional Conservar flag that defaults to False. When it is False, EnHilo first copies every file from the "defaults" subfolder back over Carpeta and deletes xtc.bin. File.Delete does not throw if xtc.bin is absent, but the defaults folder has to exist and hold every settings file the program reads. That still needs checking. A persistence test then calls EnHilo twice: once to add a contact through FrmNewContact, and once with Conservar:=True to check that it reappears in FrmPrincipal's CheckedListBox. That flow pins down save-and-reload. A plain startup test can check that the emoticon catalog is loaded.

For dialogs, I will add Responder, which snapshots Application.OpenForms, starts a WinForms Timer with a 100 ms interval, and runs the action. On each tick it sets the DialogResult of the first modal form that was not open before. Because it is a WinForms timer, it ticks inside the modal loop on the same thread, so it can close the dialog without cross-thread calls. The timer keeps running until the action returns, so several dialogs in a row get the same answer, and it is disposed in Finally. I should check whether MsgBox boxes appear in Application.OpenForms at all. If they do not, only Form-based ShowDialog calls are covered.